A LocksAndTrimsRequest that carries a MarriageDivorce with no MarriageDivorceSelection value passes validation and then throws while its bytes are being built. Validation should reject it with a clear error that names MarriageDivorceSelection, so callers get an error message instead of an exception.

Today MariageDivorceLockTimeValidation returns null when MarriageDivorce is null or PermanentMarriageDivorceLock is set. Otherwise it only range-checks MarriageDivorceLockDuration. The serializer then casts MarriageDivorce.MarriageDivorceSelection.Value to a byte, and a comment there already admits that a null selection goes unchecked and throws. A request carrying only a lock duration, with no selection, gets through validation and only fails when its bytes are built.

I'll check the selection inside the same validation method, using ScatsValidation.NotNullValidation with the name "MarriageDivorceSelection". The check has to run before the permanent-lock shortcut, because the serializer reads the selection whether the lock is permanent or not. If it fails, I return that error. The duration range check is unchanged. Once validation guards the selection, the stale comment in the serializer goes. The test adds a LocksAndTrimsRequest with a duration of 30 and no selection at version "6.9.3", and expects an error containing "MarriageDivorceSelection". A permanent-lock case with no selection could also be pinned down.